The table definitions that build our local schema through Ldx_EngineTable do not agree on how they name column types. This one uses StringType, Float and Date, while other model classes use dtString/dtFloat/dtDate, VarChar, or TYPE_VARCHAR/TYPE_FLOAT/TYPE_DATE. As a result the definitions do not compile cleanly together against a single Ldx_Enum.DataTypes. I want every table definition, starting with TPGPSPESQ, to use the same set of data type names the enum provides, so the schema setup builds and stays consistent.

The method that creates TPGPSPESQ registers six fields. CDPESQ and CDAMOS are 36-character key strings. VLLAT and VLLONG are numerics with 15 digits and 4 decimals. DTCGPS is a date of length 10. IDSTS is a one-character status flag. The type arguments are StringType, Float and Date. The other model classes each use a different naming scheme for the same concepts, and each one probably matched the DataTypes enum at a different point in time. Ldx_EngineTable and Ldx_Enum.DataTypes now have to serve all of these definitions, so I am settling on one vocabulary: String, Decimal, DateTime and Integer. The TPRESPPERG definition already uses DateTime and Integer in that form.

In this file the mapping is direct. StringType becomes String. Float becomes Decimal, because the fields carry an explicit precision and scale of 15 and 4. Date becomes DateTime. I keep every length, scale, required flag, default and key flag as it is, so OpenUpgradeTable sees the same shape apart from the type label. I have not checked how the engine maps Decimal and DateTime to physical column types. If the mapping differs from the old Float or Date, an existing table might be treated as needing an upgrade. DTCGPS stays at length 10, so whether the time part is kept still depends on the engine. The other model classes need the same rename, and any remaining definitions not yet converted still need a look.

A test should create TPGPSPESQ on an empty database and on one that already has the table. It should confirm that OpenUpgradeTable succeeds, that the column types match what was there before, and that VLLAT and VLLONG still round-trip with four decimals.